The text box in the main window where the user types the live-stream number is stored in a field called `_no`. In a form full of short field names, that name doesn't say what the box holds, so readers keep checking the label next to it. Please give it a clear name that matches its "直播号" (stream number) label. Nothing should change in how the window looks or behaves.

Right now MainForm holds the stream-number input in `_no`, a 90-pixel-wide TextBox. It goes into the top FlowLayoutPanel right after the "直播号" label. Its TextChanged handler trims the text and passes it to `_relay.RtmpUrlFor`, and the result fills the read-only `_url` box. The only thing wrong is the name. "no" reads as a negation or a bare abbreviation, and it sits next to siblings like `_url`, `_update` and `_status` that do describe their contents. I'm renaming it to `_streamNo`. That echoes the label and keeps the short style of the neighbouring fields, so I'm not tempted toward something longer like `_streamNumberTextBox`.

This is a pure rename inside a private field. Every use needs updating: the declaration, the `top.Controls.Add` call, and both references in the TextChanged lambda, including the one that reads `.Text.Trim()`. Width, control order and the URL wiring stay exactly the same. Since the field is private, nothing outside the class can refer to it. I'll still search the rest of the class, for example PollAsync or any settings save and load, for other `_no` uses before building. There's no new behaviour to test. A successful build and a quick check that typing a number still updates the OBS URL box are enough.